Loading a country TSL in the eIDAS code throws "Niepoprawnie walidowany TSL" even when the list verifies correctly. The two guards compare the result of TSL.Verify with a certificate-qualification value instead of a TSL verification status. Only TSLs that actually fail verification should be rejected.

Right now both spots in this file, the one that loads a cached ".tmp" TSL from the application-data repository and the later lookup that adds to lastUsedTSLs, check tsl.Verify(...) against eIDASCertificateType.NotQualified. Verify computes a TSLVerificationStatus: it starts as Valid or Incomplete and becomes UnknownSchemeOperator, NotValid, NotYetValid or Expired as checks fail. So NotQualified is the wrong enum. The guard should throw whenever the status is not TSLVerificationStatus.Valid. The CyvoDor callers, which used TSLValid.VALID, move to the same value, so all callers agree. I also notice a stray `if (tsl == null)` right after a `new`, which can never be true, but I'm leaving it as it is.

One edge case is Incomplete. Verify passes it along as a usable status, but this guard still rejects it. That is probably intended, though it is worth confirming. A test should cover three cases. A properly signed TSL that is in date should load without an exception. A TSL whose NextUpdate has already passed should make Verify return Expired, and loading it should throw. A TSL whose signature fails CheckSignature should make Verify return NotValid, and loading it should also throw.